Several local names in the menu code say the opposite of what they hold, or are too cryptic to read. The controller check in CanvasMenu sets a flag called noGamepads to true when a connected pad is found, so the condition that restarts controller assignment reads backwards. The rhythm helper handler calls its Toggle parameter "dropdown", and a dropdown local is shortened to "dd". Rename these so the code reads correctly, with behaviour left exactly as it is.

The missing-controller check in CanvasMenu runs every 0.5 seconds. It loops over GamepadsAPI.gamepads and sets noGamepads to true, then breaks, as soon as one pad reports isConnected. It then calls AssignMainController when the flag is false and lastOpenedMenu is not "LoginScreen". The logic is right, but the name says the reverse of the value, so "!noGamepads" reads as "there are gamepads" when it really means none were found. The comment above it already has to explain that the flag is set only when a connected pad is found. I will rename the flag to anyGamepadConnected. I could invert the flag so the old name fits, but that means touching the initial value, the assignment and the condition, which is more room for error than a pure rename. OnRythmHelperChanged takes a Toggle named dropdown, likely copied from the neighbouring dropdown handlers. I will rename it to toggle. The handler name itself stays, because it is probably wired to the Toggle's event in the editor. The local dd in the dropdown-closing branch becomes dropdown.

All of these are local names or parameters, so nothing outside the file depends on them. Renaming a method parameter does not break serialized UnityEvent bindings, which match on the method name and parameter type. PauseMenu and LobbyDescriptionText get the same kind of cleanup. No new test is needed, since behaviour must not change. Worth checking by hand: with no pad connected outside the login screen, assignment still restarts, and toggling the rhythm helper still updates enableRhythmHelper.